The wrapper for the Shooting_小丑派对 debuff and its nested display class has no place to hold the native method and field handles that its Point, BuffType, Description, OnSelect, constructor and board members need. The class should compile and bind to the native game class like the other RogueShooting debuff wrappers.

Right now the outer class declares no static handle fields for its Point and BuffType getters, its Description getter, OnSelect(Board) or its constructor. The nested __c__DisplayClass6_0, which wraps one board field and one method taking a DamageInfo, has no handles for board, its constructor or the OnSelect lambda. The member bodies and static constructors elsewhere in this partial class probably assign and read these names, so they cannot resolve. The sibling debuffs that change alongside it gain the same fields, which makes this a shared gap and not a one-off.

I am adding private static readonly nint fields. That matches this file's style: it uses the short attribute name, and some siblings use nint while others use IntPtr. The names must line up exactly with whatever the static constructors assign. The lambda's handle ends in _Void_DamageInfo_0, unlike the _Void_0 and _Void_Object_0 forms in other debuffs, so I still need to check the real signature there. This class has no locked field, unlike the Bolo variants. A test should instantiate the wrapper and call OnSelect, so that every handle is shown to resolve to a non-zero value.